The acoustic options view model no longer builds against the shared enums. ModelingVent, EarbudType and EarpieceType have no Invalid member now; each marks "no real value" with Unknown. RICReceiverTypeEnum calls its stock receiver StockReceiver, not Stock. The view model should use the current names so the project compiles again. Behaviour must not change: the placeholder vent, earbud and earpiece values stay out of the lists, are never matched as a selection and still disable the vent choice. The stock receiver must keep its label, its recommended flag and its RIC display text.

This view model relies on sentinel enum members in several places. It skips ModelingVent.Invalid when it fills the vent list and EarbudType.Invalid when it fills the earbud list. When an acoustic option changes, it only looks up SelectedVent if the new vent is not ModelingVent.Invalid. Its enablement check treats a missing earpiece, or one whose key is EarpieceType.Invalid, as a reason to block the vent choice. It also builds the stock receiver entry from RICReceiverTypeEnum.Stock, uses that value to ask AcousticOptionsSideManager.IsRecommendedReceiverType, and compares DisplayReceiverType against it to pick GetCatStringForRICStock.

The enums underneath have been renamed. The "no value" members are probably now Unknown, and the stock receiver is StockReceiver. Other view models that read these option types are being updated the same way, for example EarBud to Earbud and InputLevel.Medium to Average. Every reference here to the old names fails to compile, so this file has to follow.

I'm doing a straight rename at each use rather than rewriting the checks in another form, such as testing Enum.IsDefined or comparing against default values. The existing comparisons say exactly what is meant: exclude the placeholder. Keeping them one-for-one keeps the logic the same and easy to review. The ZenrovioEarbud comparison in the vent-matching guard does not touch a renamed member, so I leave it alone.

The riskiest spot is the vent match on a new acoustic option. Vents.First throws if no entry in the list matches. That is why the guard must still filter the placeholder vent, and the vent list must still leave that same placeholder out. Both places need to name the same member, Unknown, or the guard and the list drift apart. The comment above the enablement check still speaks of an "Invalid earpiece". The meaning is unchanged, but the wording could be updated to avoid confusion. I also want to check that the values in AvailableVents and AvailableEarbudss still use Unknown for the empty case. If the underlying numbers shifted in the rename, persisted settings might map differently, and that needs a look elsewhere.

Tests should pin down the following:
- The vent and earbud lists never contain the Unknown entries.
- An option change with an Unknown vent leaves SelectedVent untouched and does not throw.
- A real vent selects the matching element.
- The stock receiver element has StockReceiver as its key and its IsRecommended comes from the manager for that value.
- A RIC showing StockReceiver gets the RIC stock text.
- The enabled state is false when the selected earpiece is null or Unknown.